The end-of-download message computes minutes and seconds correctly, but the locals hold them under swapped names: minutes in a variable called seconds, and the reverse. A later edit could "fix" the names and break the output. The names should match their values, with the message unchanged.

When the download finishes, the code divides m_lDownloadTimeInSecs by 60 into a local named lSecs and takes the remainder into lMins. It then passes lSecs to {0} (minutes) and lMins to {1} (seconds). The output is right, so 754 seconds reads "12 minutes 34 seconds". But the names say the opposite of what the variables hold, and a long comment has to warn readers about that. Anyone who trusts the names and swaps the format arguments would print the values backwards.

I'll rename the locals to lMinutes and lSeconds so each name matches its value. I'll keep the argument order and the translated format string exactly as they are, so translations are unaffected. I could instead swap the arithmetic to fit the old names, but that would also mean reordering the arguments and would keep the misleading short names. The comment can then shrink to the worked example. A test should pin that 754 seconds still produces "12 minutes 34 seconds", and that an exact multiple of 60 gives 0 seconds.